Three toolkit test classes (the data tests, the control tests and the POCO tests) each repeat the same setup. Each opens the order entry program through ToolkitApp.Open, closes every application with Application.CloseAll(0) in Dispose, and two of them carry an identical private helper that reads an order with its lines through DataAccessDefault. Any change to how the program is opened, torn down or how an order is loaded has to be made in several places and can drift. I want one shared place for this setup and for order reading, with test behaviour unchanged.

Today ToolkitDataTests, ToolkitControlTests and ToolkitPocoTests all implement IDisposable the same way. Each holds a readonly Application field initialised from ToolkitApp.Open(), and each Dispose calls Application.CloseAll(0). ToolkitDataTests and ToolkitPocoTests also carry their own private ReadOrder(string). It builds a RowsetTree from m_app.RowsetTreeDefs["ORDERS"], asserts that DataAccessDefault.LoadTransactionData returns 0 for the single order id, and returns the tree. The copies match except that some classes spell out DalteRia.Application, so nothing ties them together.

I'll pull the per-test lifecycle into an abstract base class, ToolkitAppTests, next to ToolkitApp. It will hold a protected readonly m_app opened by ToolkitApp.Open() and a Dispose that calls Application.CloseAll(0). xUnit builds a new instance for every test and disposes it afterwards, so a field initialiser in the base still opens the program before each test and closes it after. That is the same timing the classes have now. The three classes then derive from it. They keep their [Collection("Runtime")] attribute so they still don't run in parallel with each other.

For ReadOrder, I could put a protected instance method on the base. But ToolkitApp already serves as the home for static helpers that take an Application, such as Query(app, sql). So I'll add a static ToolkitApp.ReadOrder(Application, string) alongside it. That keeps it usable from code that doesn't derive from the base. The helper file's context shows no using directives, so it refers to Xunit.Assert and DalteRia.Toolkit.DataAccessDefault by full name. The assertion on the return value stays, so a failed load still fails the calling test at the read.

Call sites change from ReadOrder("3") to ToolkitApp.ReadOrder(m_app, "3"). That covers orders 3, 10 and 11 in the data tests and order 3 in the POCO test. The case that matters is the concurrency test. There, order 11 is inserted and committed on another connection before it is read, and the helper must still read through m_app's definitions so the detector sees the same tree. Passing m_app in keeps that. The old private field was typed by the bare class name in some places and by DalteRia.Application in others. The inherited one keeps whatever Application resolves to in the helper's namespace, which probably should be checked against the POCO file's usings, since that file qualified the name.

No new test is needed. The existing facts already pin the behaviour down: they read orders and compare field values, and they need the program open for each test and closed after. If they pass unchanged after the classes switch to the base, the refactor kept setup, teardown and order loading the same.